The call history tests check adding and clearing calls, but nothing pins what pruning does at its cutoff or whether a limited list returns the right calls. A regression that drops calls made exactly at the cutoff, or that ignores the limit, would go unnoticed. Cover both.

The existing tests in CallHistoryServiceTests only add calls and clear the history, then read it back through GetCallsAsync. PruneAsync and the limit argument of GetCallsAsync are not exercised. That leaves two boundaries unspecified. One is whether a call stamped exactly at the cutoff is kept or dropped. The other is which calls a limited read returns. I want pruning to remove only calls strictly older than the cutoff, and a limit to take the newest calls first.

The test uses a fixed UTC cutoff, not DateTime.Now, so it stays deterministic. It adds three calls through the existing Call helper: one a second before the cutoff, one exactly at it, and one a day after. After pruning, the full list should read "new" then "edge", newest first. That single assertion checks the inclusive boundary and the ordering together. A read with a limit of 1 should return only "new". I still need to confirm the service's comparison and sort order match this. If they don't, the service changes, not the test.